A FennoniaArray whose slots have not all been filled cannot be used like a full one. DeepCopy and writing to XML both fail when they reach an empty slot. IndexOf cannot find an item in an array with more than one dimension. Empty slots should stay empty through a copy and through an XML round trip. IndexOf should return the item's position in enumeration order, so that partly filled, multidimensional arrays behave predictably.

Right now DeepCopy walks every index and casts array.GetValue(indices) to IDataObject before calling DeepCopy on it. The XML writer does the same cast and calls WriteData for each "i" element. A null slot therefore throws at the method call. IndexOf hands the underlying array straight to Array.IndexOf, which supports only one-dimensional arrays, so for rank two or more it cannot give a useful answer. My fix for copying is to skip null slots. The target array is freshly allocated, so a skipped slot probably stays null. For writing, I still emit the "i" element and mark it with an isnull="true" attribute rather than omitting it, so the element count keeps matching the positions. I need to check that ReadData honours that attribute and leaves the slot null instead of trying to build an object.

For IndexOf, I could compute real multi-indices, but the method returns a single int. So I flatten the array with Cast<object>().ToArray() and search that with Array.IndexOf. The last index changes fastest, and the result is the position in that order. This costs a copy per call, which is acceptable here. The test should use a 2×2 array with only [0,1] set. It should check that after a round trip and after a DeepCopy, [0,0] is still null. The copied point must be a distinct object with the same values, and IndexOf on the original point must return 1.